The P101 configuration page doesn't fit the shared dictionary library. It still imports the ES namespace and the serial-port and timer helpers, and it refers to Dico_P101 through Projet_IHM_Plugin. Loading a saved P101 project should work through AllDictionaryBoiteBouton, the same as the other plug-in pages.

At the moment InitConfig builds a Projet_IHM_Plugin.Dico_P101, creates an XmlSerializer for that fully qualified type, and reads the file path from array1[0] through a StreamReader. The file also imports ES, MiniLib.System.Timers and Communication.IO.Ports. The newer plug-in pages, Dosage1_Control and Vanne0_Control, take their dictionary types from AllDictionaryBoiteBouton and use System.IO.Ports directly. Dico_P101 is probably moving into that shared namespace too, so the qualified references here would stop resolving.

My plan is to swap the ES import for AllDictionaryBoiteBouton and drop the namespace prefix from all four Dico_P101 uses, instead of adding a using alias. Dico_P101 has to be the only type of that name visible here, otherwise the unqualified reference is ambiguous. The saved XML must still deserialize, so I still need to check the element names. I'm removing the MiniLib timer and Communication.IO.Ports imports, and the rest of the file still needs a check for any remaining use of them. Communication.IO.Tools and ZedGraph stay. A test should load a saved P101 file through InitConfig and confirm that maskedTextBox_NameProj shows ProjectName.